When the form's font is anything other than the default 11 px font, the message label comes out the wrong height: lines get clipped when the font is bigger, or leave extra blank space when it is smaller. The label height should follow the actual font's line height so multi-line messages fit at any font size.

ResizeLabel already uses a Graphics object, gr, to measure each '\n' line in this.Font and to re-break lines that are wider than maxWidth, so the width logic responds to the font. The height does not. It is set to 13 times messageCount, with a floor of 16. That 13 only matches the 11 px font. For any other font the label ends up too short or too tall, even though the wrapping itself was computed correctly.

My fix is to measure one line's height with the same gr before it is disposed, round it up, and use that value in place of 13. Measuring a single character such as "X" gives the font's line height without depending on the message text, and it costs one call. I round up so a fractional height never clips the bottom pixel row. The minimum of 16 stays as it is. Both doc comments that mention the 13 px figure need rewording. A test should confirm that the default font still gives 39 for three lines and 16 for one line, and that a larger font gives a taller label.